When picking up or hotswapping a main weapon from the UI, the game checks the wrong entries of the local player's weapon array. The main-weapon slots are not at indices 0 and 1, so the choice of which main slot to fill or replace is wrong. The decision should reflect what the player actually holds in their two main-weapon slots.

In the WEAPON_SLOT_MAIN case, the code decides nSlot by looking at LocalPlayer.Weapons[0] and Weapons[1]. If the first is filled and the second empty, it targets the second slot. If both are filled, it compares ActiveWeapon against each to pick which one to hotswap. The problem is that the two main weapons probably live at indices 2 and 3 of the Weapons array. So these checks read the wrong entries, and the branch for the slot that is in use is chosen wrongly.

I am keeping the logic and the nSlot values (0 and 1) unchanged. nSlot looks like a position relative to the main-weapon group, not a raw array index. Only the array lookups move to indices 2 and 3, applied the same way in all the conditions. I still need to confirm against the player weapon setup that 2 and 3 really are the main slots, so that nothing else depends on the old indexing.

A test should give the player one main weapon and expect nSlot 1. It should then give the player two main weapons with each one active in turn and expect nSlot 0 and 1 respectively.